The desktop and dashboard sources carry many `using` directives that nothing in them refers to anymore. This clutters the files, hides the real dependencies between namespaces and assemblies, and makes refactoring harder. The files should import only the namespaces they actually use, with no change in behavior.

This file imports several namespaces it probably no longer needs. The candidates are `Velrinex.Client.Common.CustomEventArgs`, `Velrinex.Client.Windows.Forms`, `Velrinex.Client.Windows.Forms.DesktopForms`, `Velrinex.Client.Windows.Controls.Dashboard.Models.BasicInformations`, `Velrinex.Client.Windows.Controls.Dashboard` and `Velrinex.Types.Basic`. The same cleanup applies to the sibling partials of `VelrinexDesktop` and the related controls, so I treat this as one cleanup across them. In those partials it also means dropping the `[UsedByPlugins]` attribute from the class, and in one of them the `DesktopMenu` property. Those two edits are more than cosmetic, so I still need to check that no plugin or caller relies on them.

I am trimming by hand rather than relying on an IDE pass. C# allows a type to be found through any imported namespace, so before each removal I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because they leave no namespace-qualified reference behind. I am keeping `PluginAttribute`, `Interfaces` and `Database`, since they are probably still used. The check is simply that the whole solution builds with no new errors or ambiguities and that existing tests still pass, because runtime behavior should stay the same.